The tutorial setup methods in ShopButtonManager, McTutorial and BankTutorial, build their page lists in a local called `temp`. That name does not say what the list holds, which makes the methods harder to read. The local should get a name that describes its contents. Behaviour must not change: the same page keys in the same order, the same tutorial GUI name, the same saved flag, and the same coin reward.

McTutorial and BankTutorial each fill an ArrayList with tutorial page keys: six "mc_tutorial_N" entries for the first and four "bank_tutorial_N" entries for the second. Each passes the list to GUIManager.Instance.InitTutorialGUI with "TutorialMc" or "TutorialBank", then sets a PlayerPrefs flag. BankTutorial also calls CoinManagerScript.cm.AddSaveCoin(50L). The list is named `temp`, which hides that it is the ordered sequence of pages the tutorial GUI will show. I'm renaming it to `pages` in both methods. This is part of a broader cleanup of vague local names, like `flag` and `f` in BoosterManagerScript.

I considered swapping to a typed List<string> or a collection initializer. I'm leaving that alone because InitTutorialGUI probably expects an ArrayList, and changing its signature would reach into other code. This stays a pure rename. The page keys, their order, the GUI names, the PlayerPrefs keys and the coin amount all stay exactly as they are. The comment about saving the flag right away so the 50-coin reward is paid only once also stays as it is.

Nothing outside these two methods refers to the local. A test could check that opening each tutorial still passes the same ordered keys and name to InitTutorialGUI and still sets its "mc_tutorial" or "bank_tutorial" flag to 1. In practice, compiling the project and opening each tutorial once should be enough to confirm it.